The force-delete confirmation page for site users does not build against the current UI library. It uses a message-table type from LanmeFen.UI and imports a namespace it no longer needs. The page should compile and still show the warning that some of the user's services could not be reached, with Cancel still offered.

The force_delete page builds its warning in CreateMessage with a LanmeFen.UI.Table. It sets body_cell_class to "class=error", sets Title from _("MSGID_737") and adds one row of HTML text that names the user and tells the admin to click Cancel to stop. It also imports Minonex.UI, which nothing here seems to need. The trouble is probably that the table type which takes a raw HTML string row is now called LanmeFen.UI.HtmlStringTable, so the old name no longer fits. The same cleanup of unused usings is going on across the siteadmin pages.

I'll switch both the return type and the constructor to HtmlStringTable and drop the Minonex.UI using. I'll keep the full qualification so the name can't be confused with System.Web.UI.WebControls.Table. I still need to check that HtmlStringTable offers body_cell_class, Title and AddRow(string). A test should load the page and confirm the error text and title still appear.